The store glide panel looks up each item's StoreGlideItem component again every time an item is clicked and every time the list is refreshed. The lookup is redundant, because the panel's item array already refers to the items directly. It adds noise to six near-identical click handlers and three refresh loops, and it does pointless component searches on every interaction. I want the panel to use its item references as they are, with no change in behaviour. Clicks should still be ignored until an item has initialised, and each refresh should still update every slot with the same index. This is part of a wider tidy-up of redundant casts and leftover arguments in the store code.

Each handler from OnItem0Click to OnItem5Click takes a fixed slot of m_Items. It calls GetComponent<StoreGlideItem>() on that slot, returns early if InitSucess is false, and otherwise goes on. Three loops, including the one after m_iPos is reset to 0, also fetch the component for each slot and call Refurbish(i + m_iPos). So the component is looked up on every click and on every refresh of every slot.

For the element to be assigned straight to a StoreGlideItem local, m_Items has to hold StoreGlideItem references. If it does, calling GetComponent on a component only searches its own GameObject and normally hands the same instance back. The call is then redundant: it costs a lookup each time and implies the array holds something looser. I will check the field's declaration first. If it is typed more loosely, it has to become StoreGlideItem, and the references set up in the scene need checking again. I won't cache the components in a separate array. Indexing the field directly is simpler and keeps one source of truth.

There is one small change in behaviour. If a GameObject carried more than one StoreGlideItem, GetComponent would return whichever comes first. Direct indexing uses the exact instance that was assigned. That is probably what was always meant. A null slot still fails on the first member access, InitSucess or Refurbish, just as before. The loop bounds stay m_Items.Length, and the index passed to Refurbish stays i + m_iPos, so which data each slot shows does not change.

The sibling files get the same kind of clean-up. In StoreGlideItem.Refurbish I drop the explicit casts around FindChildTransformComponent. In Buy, I drop the unused format argument on the "already purchased" message and the redundant float casts in the progress calculation. None of this should change what the user sees. A test should pin down three things. First, clicking any of the six items does nothing while that item's InitSucess is false. Second, after a reset or a scroll, every slot's Refurbish receives i + m_iPos with the expected m_iPos. Third, the handler acts on the same StoreGlideItem instance that sits at that slot in the array.